This MT form has three small defects. An exception in one of its operations is logged but not treated as a failure. The help lookup can crash when the focused control has a name but no Tag. The FAQ help dialog is never freed after it closes. Failures should be flagged, help should not crash, and the dialog should be released.

In the catch around the JALVOTIX work, the code stores the exception through BraneNo.JALVOTIXStoreException but leaves blnErrFlag as it was. Code after the catch that checks the flag probably goes on as though the work succeeded, so I set blnErrFlag to true inside the catch. In the help handler, the outer guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is set. The inner check only tests that ActiveControl.Name is non-empty before calling ActiveControl.Tag.ToString(). A named control whose only Tag is on its parent therefore throws a NullReferenceException. I add a Tag null check to that inner condition rather than rewrite the branch, so the parent-tag path after it still runs.

The FAQ handler opens frmHelpShow with ShowDialog and never disposes it. A modal form stays alive after it closes, so each open leaks the form's handles. I call Dispose once the dialog returns. A test should cover a named control with a null Tag under a tagged parent, and a forced exception that leaves blnErrFlag true.